The filter-field interface and its members have names that say nothing about what they do. Apply, Reset, Advance, ToValueArray and InitializeAll read like a state machine, but they render a control, copy its value into a filter, and return that filter. The names should state that behaviour, so callers can see which calls to make and in what order.

Today LabeledField implements IStateMachine. Apply(LayoutContainer) draws the label and control. Reset copies the control's current value into the PropertyFilter, as TextField does with the text box's Text. Advance returns GetDescriptor(), which is the filter. The extension helpers ToValueArray and InitializeAll wrap Advance and Reset over a collection. Nothing is broken in behaviour. The naming is misleading, though: "Reset" actually writes on-screen values into the filter, and the helper's header comment has to explain that InitializeAll must run before ToValueArray. I'll rename the interface to IFilterField, and the members to Render, UpdateFilter and GetFilter. The helpers become GetFilters and UpdateFilters.

I'm renaming rather than merging UpdateFilter into GetFilter, because callers may still want the two steps separate. This is a pure rename, so every implementer (TextField, ChoiceField and probably others) and every caller has to follow, and the comments need updating too. Existing tests should pass unchanged once the names are updated. A test should still check that calling UpdateFilters and then GetFilters yields filters that match the controls.